When a new impact would replace existing primaries (for example, a stun ending an active dash) but is then rejected, such as by an immunity, the primaries it would have replaced are already gone. A stun-immune dashing hero loses the dash even though no stun lands. A rejected impact should leave the unit's existing impacts untouched.

In the apply path, the scan over mImpacts asks mRules.CanApplyRule for each existing impact. On ApplyAndRejectPrimary it calls RemoveImpact right away and steps i and n back to make up for the list shrinking. Only after the scan does it check impact.CanActivate. If that fails, the candidate is terminated and ID<LogicImpact>.Invalid is returned, but the removed primaries are not restored. The existing comment says this openly. An immunity is probably what makes CanActivate false for a stun, so the dash is ended by a stun that never applies.

My fix is to defer the removals. During the scan I collect the IDs to reject in a lazily created list, then remove them only after the CanActivate check passes. That also removes the in-place index adjustment. A rollback that re-adds removed impacts would be messier and could fire removal side effects twice.

The test puts a dash on a hero, adds an ImmunityImpact against Stun, and applies a stun. It asserts that the stun is invalid and that RemoveImpact(dash) still succeeds, which proves the dash survived.